Game scripts that carry `using UnityEngine.PlayerLoop;`, as ordinary Unity projects often do, do not build against our headless host and engine layer. The name PlayerLoop is already taken by the host's own frame driver, so each such script has to be edited by hand before it builds, and at least one has picked up a local workaround. The scripts should build exactly as they are written for Unity. The host should keep its current behaviour: a clean reset at startup, frames stepped on request, mouse messages delivered, and root objects listed.

The host driver depends on a static type called PlayerLoop for resetting the engine, stepping frames, sending mouse messages and listing root objects. The constructor calls PlayerLoop.Reset() before it clears DOTween and registers scenes. RunFrames sends OnMouseOver to the hovered object's MonoBehaviours through PlayerLoop.CallMessage and then steps time with PlayerLoop.Frame(). MouseMessages and Hover send OnMouseDown, OnMouseUp, OnMouseUpAsButton, OnMouseEnter and OnMouseExit the same way. FindPath, Screen and Tree walk the scene through PlayerLoop.RootObjects().

The trouble is the name. In real Unity, UnityEngine.PlayerLoop is a namespace, and game code imports it freely. Our frame driver probably lives in or near UnityEngine, so its name collides with that namespace. A type and a namespace cannot share a name in the same scope, so a script with that using either fails to resolve or resolves to the wrong symbol. The other file shows the cost. It currently has no PlayerLoop using at all, and it carries an alias forcing WeaponType to GarlaNo.WeaponType, with a comment about a global type winning the lookup. That is the kind of workaround that piles up when the engine layer does not match Unity's names. I need to check whether the global WeaponType it guards against is still present before I drop that alias.

One option is to keep removing the using from game scripts, or to alias around it. I don't want that, because the point of the host is to run the game sources unmodified, and every new script would need the same fix. The cleaner fix is to give the frame driver a name Unity does not use, EngineLoop, and let UnityEngine.PlayerLoop exist as a namespace the way it does in Unity. The frame driver is our own internal API. Only host and harness code calls it, so renaming it touches a small set of callers, not game code.

Every call site in this driver moves to EngineLoop: Reset, Frame, CallMessage and RootObjects. I also add `using UnityEngine.PlayerLoop;` to the host file itself. Once the namespace is in scope, a leftover bare PlayerLoop reference can no longer quietly bind to the old type, so the file acts as a compile-time guard. The namespace itself probably has to be declared somewhere in the engine layer so the using resolves, and that still needs a look. I also need to search the rest of the project for other PlayerLoop callers, such as test harnesses and other tools, since they change together.

The rename must not change behaviour. The order stays as it is: OnMouseOver is delivered only while mouseOver is non-null and active in the hierarchy, and before the frame steps. The Application.isQuitting check still follows each frame. RootObjects is still filtered by activeInHierarchy in Tree but not in Screen or FindPath. Hover still sends the enter and exit messages only when the object has a Collider, and then sets mouseOver from GetComponentInParent<Collider>.

A test should pin down two things. First, a game script that imports UnityEngine.PlayerLoop builds without edits, and the unit file with the alias removed still resolves WeaponType to GarlaNo's type. Second, a short host session behaves as before: it resets cleanly on construction, steps frames, sends the OnMouse messages in the same order on click and hover, and lists the same trees through FindPath and Tree.